ByteTween.Add creates its tween in the type of the value passed, not in the type of the animated property. So a call like tweening a float property to the int literal 0 makes an int tween that cannot drive the float. Tweening with a plain integer literal should work.

Right now ByteTween.Add always builds a Tween<T> from p_value, where T is whatever the caller's argument happens to be. Game code often writes integer literals for targets like alpha or positions. The property being tweened is really a float. The resulting int tween then probably fails or misbehaves when its value is written back to the float property. Casting at every call site would be fragile. Fixing it here, where the tween is created, covers all callers.

My plan is to read the property's current value through Reflection.GetValue<object>. If the target is null, the current value is null, or the value is already a T, I keep the plain new Tween<T>. Otherwise I build a Tween<> of the current value's runtime type through MakeGenericType and Activator.CreateInstance. I convert p_value to that type with Convert.ChangeType. That path needs System.Convert to handle the pair of types and a Tween of that type to exist. Tests should check that an int target on a float property ends at the right float, and that matching types still behave as before.